When a stored procedure name is passed as pSqlQuery with stored-procedure execution enabled, the ODBC command does not run the procedure, so those data loads fail. Any procedure name the callers pass in should execute correctly through the ODBC connection.

In both query paths, when pSqlQuery is not the spGetSQLTablesDetails case, the code builds an OdbcCommand directly from pSqlQuery and sets CommandType to StoredProcedure. The special case already wraps its procedure in ODBC call escape syntax, "{call spGetSQLTablesDetails (?,?)}". The generic branch passes the bare text instead. The ODBC provider does not reliably turn a bare procedure name into a call, so the driver receives text it cannot execute. I'll wrap the caller's text the same way, as "{call " plus pSqlQuery.Trim() plus "}". That matches the pattern the working branch uses, and it avoids changing every caller. Trim guards against padded names, since callers elsewhere tend to trim values anyway.

The same fix is needed in both places where this branch appears. Callers that pass parameters must probably include the "(?,?)" placeholders in pSqlQuery themselves. I should check whether any caller already passes text with braces or "call", because that text would now be wrapped twice. A test should confirm that a procedure with no parameters and one with placeholders both run through this path.